The quote import calls into the detail list screen's class (WXXLCJDMXList) to recalculate newly inserted quote detail rows. Non-UI import logic should not depend on a screen class. The after-insert calculation should live in shared quote calculation code, with identical results.

After the import writes its detail rows, it runs a fixed sequence: XLBJDUtils.UpdateXDXLBZID, then SyncSpecGroupsFromQuoteDetails, then WXXLCJDMXList.CalcBJDMXAfterIns. That last call passes tDB, tsqlBJDMX, BJDID, MaxXH, the BJU002 and BJU018 options, MRJLDW, the user id and name, and CLGZ by ref. Then tsqlBJDMX is cleared, and the sheet is marked imported inside the same transaction. The calculation is ordinary quote logic that happens to sit in a list screen class. That ties the import to the screen. XLBJDCalcUtils already holds quote cost helpers, so I'm moving CalcBJDMXAfterIns there rather than leaving import code reaching into the screen.

The signature stays exactly the same. It has to keep running on the passed tDB, so it stays in the import's transaction and a failure still rolls back with the imported flag. CLGZ must keep its ref semantics. Other callers of the old method probably exist and still need a look to be pointed at the new home. The cost-update path elsewhere is being adjusted in the same pass, so it also needs checking. A test should import a sheet and compare detail values and CLGZ against the old behaviour. It should also check that a failure leaves the sheet unmarked.